Resolving services by name from the instance container does not work: asking for a named instance through the generic lookup always returns the default one. Separately, resolving all instances of a base type or interface misses cached registrations whose concrete types implement it. Both lookups should return the correct services.

The generic GetInstance<TService>(instanceName) takes a name but then calls the non-generic overload with an empty string. The name is silently dropped, so every named request falls back to the unnamed registration. The fix is to pass instanceName through; nothing else in that method needs to change.

The collection lookup is subtler. For a requested type, the branch that "requires more discovery" currently checks cacheType.IsAssignableFrom(type). That only matches cache keys that are supertypes of the request. The per-service filter also tests service.ObjectType.IsAssignableFrom(type), which is backwards: asking for IFoo will not match a service whose object is a Foo. I will reverse the inner check to type.IsAssignableFrom(service.ObjectType) and keep the exact-type equality. I will widen the outer condition to accept either direction, because a cache keyed by a derived type can hold valid results, and so can one keyed by a base type. The inner check stays the real filter, so the TService cast remains valid. Tests should cover two things. A named lookup should return the named instance, not the default. Requesting an interface should return every cached implementation, including implementations cached under both subtype keys and supertype keys.